After a player sends a wing to a Facebook friend, restarting the game and logging in again the same day lets them send that friend another wing. The once-per-friend-per-day limit should hold across restarts and new logins, not only within one session.

Within one session the limit works. After SendGift, the row's m_uiOilButton is disabled and Bea holds exactly one gift from m_strMyId. The "already sent today" state probably lives only in memory, though, so game.Restart() and a fresh Home.FacebookLogin rebuild the rank rows without it, and the send path runs again. I will keep that per-friend record, together with the day it applies to, somewhere that survives a restart. The send path should check it as well as the button, because the button state is rebuilt on restart. A different day must still allow a new wing.

The test needs to change too. After the restart, bea is a new object returned by the login, so counting bea.m_Gifts no longer shows that the second send was refused. Instead I will record Title.Dialogs() before calling SendGift on the rebuilt row and assert that the count is the same after a second of engine time. A refused send should then show nothing to the player.